Line shapes saved on a machine with one regional setting do not load correctly on a machine with another. When the locale uses a comma as the decimal separator, stored values such as opacity, endpoint coordinates and stroke thickness are misread or fail to parse, so lines appear in the wrong place, at the wrong thickness, or not at all. Loading should read these numbers the same way regardless of the user's culture. Separately, dragging a line's copy thumb can hit a missing parent canvas and break the drag. It should simply do nothing in that case.

When a line control is rebuilt from its XML element, the loader reads LineOpacity, Point1_X, Point1_Y, Point2_X, Point2_Y and LineStrokeThickness with a plain double.Parse on the element's string. That overload uses the current thread culture. The saved text probably uses a period as the decimal separator, which is what XML serialization normally produces. On a German or French system, "0.5" then either throws a FormatException or, because the period is a group separator there, becomes 5. That is the cross-locale corruption users see.

I'll pass CultureInfo.InvariantCulture to each of those double.Parse calls. That makes reading independent of the machine. I considered switching to XmlConvert.ToDouble or the explicit (double) cast on XElement, which parse invariantly on their own. The rest of the method is written around casting the element to string and parsing, though, so adding the culture argument stays closest to the existing pattern. The save side still needs a look. If it formats these values with the current culture, files written on comma locales would break under the invariant parse, and the writer would need the same treatment. ParseDoubleCollection, used for LineStrokeDashArray, is a helper of its own whose culture handling I should check too. Geometry.Parse for LineGraph and the arrow geometries is outside this fix.

The second issue is in Thumb_DragDelta. It fetches the parent with VisualTreeHelper.GetParent(Data.Item) as DesignerCanvas, and the copy path only checks that Data.Item is not null, that CanCopy is set, that isCopying is false, and that the item is not locked. If the item's visual parent is not a DesignerCanvas, the as-cast gives null and the copy logic inside the try has nothing to work with. I'll add designerCanvas != null to the guard so the drag is ignored in that case.

There is an ordering wrinkle. GetParent(Data.Item) runs before the guard's own null check on Data.Item. If Data.Item were ever null, GetParent would probably throw before the guard is reached. I'm not reworking that here; the new condition only covers a parent that isn't a DesignerCanvas.

For tests, I'd load a saved line element while the thread culture is set to something like de-DE. With "0.5" for opacity and fractional point coordinates, the control should come back with exactly 0.5 and the same coordinates. Thickness should round-trip as well. The same element should also load identically under en-US. Older data without LineStrokeDashCap should still fall back to Flat. For the drag fix, raising DragDelta on an item whose parent is not a DesignerCanvas should not start a copy or throw.